The band anchor frequencies for PSK, RTTY and MFSK cover 160M through 2M plus 70cm, but have no entry for 60M or 1.25M (222 MHz). Operators on those bands cannot jump to a sensible calling frequency the way they can on the others. Both bands should get anchors for all three modes, and every existing band should still tune to exactly the frequency it tunes to today.

Today `ganchorfreqPSK`, `ganchorfreqRTTY` and `ganchorfreqMFSK` are parallel arrays of 12 entries each, in ascending band order, with no 60M or 1.25M slot. I want to add both bands. The obvious alternative is to append them at the end so nothing else moves. But the arrays read as a band-ordered table, and whatever pairs a band with its anchor probably does so by position. So I am inserting 5.357 between 80M and 40M and 222.07 between 2M and 70cm, in all three arrays, which brings each array to 14 entries. I am using the same 5.357 and 222.07 for every mode. I have no per-mode convention for those bands, and one shared frequency is a reasonable start. The existing values, including the odd-looking 421.1 and 423.1355 for 70cm in RTTY and MFSK, stay untouched.

Inserting in order shifts every band from 40M through 2M upward by one index, and 70cm by two. Any code that reaches into these arrays by position still needs a look and has to be renumbered to match: the band buttons, the `cboBand` items, and any band-index lookup. The three arrays must also stay the same length. A test should drive the main form with a rig enabled and press the 40M button in bpsk. It should then see `lblContestFreq` read 7.07000 and `cboBand` select "40M". That pins down that the insertion did not throw an existing band off its anchor. Switching to rig 2 should still report that rig and its own frequency.